The double-label control is hard to read and maintain. Its Dispose override takes a parameter called A_0, the protected raise_ECS900* helpers take value0 and value1 instead of the usual sender and e, and InitializeComponent builds every Point, Size, SizeF and Color in a throwaway local (point264, argbForColor281, size3 and so on) before assigning it. The control should read like ordinary WinForms code, in line with its sibling ECS900 controls. Layout, colours, disposal and event behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the control works, but it reads badly. Dispose is declared as Dispose([MarshalAs(UnmanagedType.U1)] bool A_0) and branches on A_0. The four raise helpers, raise_ECS900Click, raise_ECS900DoubleClick, raise_ECS900MouseUp and raise_ECS900MouseDown, take value0 and value1 and pass them on to the handler. InitializeComponent declares a separate local for nearly every value it sets: point, size, argbForColor, point264, size2, argbForColor281, point1, size1, sizef, argbBackColor and size3. Each local is assigned once and used once. The odd numbering tells a reader nothing, and the pattern hides the few lines that matter among the noise.

The fix is the conventional names and inlined construction. The Dispose parameter becomes disposing, which is the name every WinForms reader expects. The raise helpers take sender and e, so they match the EventHandler and MouseEventHandler shapes they forward to. In InitializeComponent, each property gets its value directly, for example tableLayoutPanel1.Location = new Point(0, 0) and label1.ForeColor = Color.FromArgb(255,128,0). I'm keeping the attributes exactly as they are: the MarshalAs on the parameter, HandleProcessCorruptedStateExceptions on Dispose, and SpecialName on the raise methods. I'm also keeping the snapshot-then-null-check pattern in the raise helpers, since the existing comment explains why the field is read once.

I considered going further: turning the raise helpers into null-conditional invocations, or tidying the Dispose try block. I'm deciding against both here. The goal is a rename and inline that clearly changes no behaviour, so anything that alters control flow stays out. I also keep the negated null check as written, so the handlers are invoked under exactly the same conditions as today.

The main risk is transcription. Every inlined value has to match the local it replaces:
- tableLayoutPanel1 sits at 0,0 with size 143 by 50.
- label1 has colour 255,128,0, location 3,0 and size 35 by 50.
- label2 is WhiteSmoke at 44,0 with size 96 by 50.
- AutoScaleDimensions is 6 by 13.
- BackColor is Black.
- The control's own Size is 143 by 50.

The order of assignments, including SuspendLayout and ResumeLayout placement and the event wiring, has to stay the same, because the designer-style sequence matters for layout. Value types like Point and Size are copied on assignment, so removing the locals cannot change aliasing.

Renaming parameters is source-compatible for positional callers and for the override. A caller using named arguments such as value0: would break, though, so I still need to search the project for that before committing. The raise helpers are protected, so derived controls are where that search matters. The sibling controls ECS900Label and ECS900ComboBoxButton carry the same A_0 and value0/value1 names, and ECS900ComboBoxButton also has the same temporary-local style. I'm cleaning those up alongside this one so the family stays consistent. In the combo box button that also means renaming flag to initialized and dropping the redundant Delegate casts.

For verification, a test or a quick form check should confirm the following:
- The control still lays out two labels with the same sizes, positions, fonts and colours.
- Disposing with true releases components while false does not.
- Clicking, double-clicking and pressing or releasing the mouse on the labels still raises ECS900Click, ECS900DoubleClick, ECS900MouseDown and ECS900MouseUp with the same sender and event args as before.

It is also worth reopening the control in the designer to make sure it still loads cleanly.